Once a record has been deactivated, it cannot be reactivated. SetActiveById and SetActiveByCode return 404 for inactive records because their lookup only finds active ones. The switch should find any record of the current tenant, active or not, and report 404 only when the record does not exist.

Right now SetActiveById resolves the record through GetById, and SetActiveByCode goes through GetByCode. The doc comments on these methods say that this lookup only returns active records of the current tenant. As a result, a deactivated record is invisible to it, and calling SetActiveById(id, true) throws 404 instead of reactivating it. Deactivating works, but reactivating never can. I should not loosen GetById or GetByCode themselves, because other reads probably rely on them hiding inactive rows.

Instead, these two methods should use GetFilteredAsync with an explicit predicate: the Id or the entity's code column, plus Eid == _global.Eid so the tenant is still respected. They take FirstOrDefault and throw ApiException NotFound on null. Each service uses a different code property (ReportTechnicalCode here; CostingCode, UserCode, BrandCode and so on elsewhere), so every service that implements this pattern needs the same edit. The doc comments also need updating. Tests should pin down three cases: reactivating an inactive record by id and by code succeeds, an unknown id or code still returns 404, and a record belonging to another tenant is still reported as not found.